Several local names in the map-loading code don't say what they hold. The per-cell tile type is called `tile_tile`, and the split columns of each tile-definition line are called `arr_g`. This makes the map builder and tile-table reader harder to follow. They should read clearly, and map loading should behave exactly as it does now.

When the map grid is built, each row string is walked character by character. The character becomes a string that names the tile's type, and that string is passed as the first argument to the Tile constructor. It is currently named `tile_tile`, which says nothing. I'll call it `type_tile`, since it is the tile's type key. In the tile-table reader, each line is split on tabs into a type, a model name and a rotation. Those go into `dict_tiles` under the type, with the path prefix added to the model name. The array is named `arr_g`, which tells the reader nothing. `columns` matches the comment describing the tab-separated fields.

These are purely local renames, so they can't clash with fields or leak outside their methods. The index positions 0, 1 and 2 and the behaviour of throwing on short lines stay as they are. Nothing else in the project should need changing. No new test is needed beyond confirming that the build compiles and a map still loads the same tiles and rotations.